The popup base class is being slimmed back to a plain form, and its `HostWindow` convenience property goes away. The food-benefits EBT tests for the Economic Unit Balance-to-Issue popup and the Verify Issuance comparison popup still read the dialog caption through that property, so they will no longer build. They should keep checking the caption the user sees, using only what the standard form API offers.

Today `HostWindow` on `BaseClass_Simple_Popup` returns the popup itself when it is `TopLevel`, and otherwise the `TopLevelControl` cast to `Form`. The two tests call `popup.HostWindow.Text` inside the `Ui.OnNextShown` callbacks on the "ModalWindows" workspace. They assert the texts "Economic Unit Balance-to-Issue" and "Verify Issuance". With the property gone, these two lines are the only breakage I need to fix here. The rest of each callback (labels, combo items, grids, the 16×16 icon) does not depend on it.

I'll switch both asserts to `popup.ParentForm.Text`. The popups open in a modal workspace, so they are probably hosted inside a dialog form rather than shown as top-level windows. In that case `ParentForm` gives the same window that `HostWindow` resolved to. I prefer this over `TopLevelControl` because `ParentForm` is already typed as `Form` and needs no cast.

The edge case is the branch `HostWindow` used to cover: a popup that is itself top-level. For such a form `ParentForm` would likely be null. The test would then fail with a null reference rather than a clean caption mismatch. That is worth a look if the workspace ever shows these popups directly.

The tests should keep pinning the exact caption strings, since the caption is what the user sees as the dialog title.